The GUI view models no longer build against the current Caliburn.Micro. Its screen lifecycle API has become asynchronous, and the old synchronous activation override and close calls are gone. I need the window-filter dialog, and the other dialogs that use the same pattern, to compile again. Their current behaviour must stay the same: edit a clone, restore the original on cancel, and close with the right dialog result.

Today the window-filter view model overrides OnActivate. There it keeps the caller's WindowFilter as m_savedWindowFilter and replaces WindowFilter with a Bond clone, so the user edits a copy. Ok calls TryClose(true). Cancel puts the saved reference back and calls TryClose(false). The newer Caliburn.Micro has no synchronous OnActivate or TryClose. It offers OnActivateAsync(CancellationToken), which returns a Task, and TryCloseAsync. I'll override OnActivateAsync and keep its body as it is. The work is synchronous, so returning Task.CompletedTask is enough, and there's no reason to make it async. I'll write the types fully qualified so I don't need new usings.

Ok and Cancel stay void because the views bind to them by convention, so I'll call TryCloseAsync without awaiting it. The result is that Cancel restores WindowFilter before closing starts, which is the order it has today. The same change is needed in the group editor, the settings, licence, about, exit-mode and continue-or-buy dialogs. Some of those pass null or no argument. A test should check that after Cancel, WindowFilter is the original object, that after Ok it is the edited clone, and that the dialog result is still true for Ok and false for Cancel.